The chats screen fragment casts ChatsLoader.ID to int every time it initializes or restarts its loader. The cast looks redundant and adds noise, perhaps compiler or IDE hints too. It should be dropped without changing which loader is started or when.

When the activity is created, the fragment subscribes its handlers and calls LoaderManager.InitLoader with (int)ChatsLoader.ID. A change handler calls RestartLoader with the same casted ID, but only while IsAdded is true, because LoaderManager can't be used once the fragment is detached. ChatsLoader.ID is probably already declared as an int. If so, the cast does nothing except suggest the ID is an enum or a wider type, which misleads readers and likely triggers a redundant-cast hint.

I'll pass ChatsLoader.ID straight through at both call sites. Nothing else in this file needs to change. Before doing that, I still need to confirm that ID really is an int constant. If it were an enum or a long, dropping the cast would stop the code compiling, so the build is the real check here. The loader ID and the IsAdded guard stay as they are, so no runtime behaviour changes. A test would only need to confirm that init and restart still use the same loader ID.